On the farewell/thank-you screen in the Leads flow, the local label that holds the "We are sorry to see you go…" message is named `detaile`, which reads like a typo and says nothing about what it holds. It should get a clear, descriptive name, so the page code is easier to read and maintain. What users see on screen must not change.

The page builds its content in code. It creates a `ThankYouLabel`, then a local `Label` called `detaile` that holds the long apology and feedback text, and adds both to the `content` layout after `roundImage`. Then `content` and `FinishButton` go into `root`. The name `detaile` looks like a misspelled "detail" and breaks the pattern of the nearby names, which end in the kind of control (`ThankYouLabel`, `FinishButton`). I'll rename it `detailLabel`, in lower camel case because it is a local variable and not a field like `ThankYouLabel`.

It is a local, so the rename only has to cover its declaration and its one use in `content.Children.Add`. Nothing outside this method can refer to it. The label's properties, text, and add order stay exactly as they are, so layout and behaviour are unchanged. I won't turn it into a field or move the hard-coded string into resources like `Global.Finish`. That would be a separate change. No new test is needed beyond confirming the project still builds and the screen still shows the same text in the same order.